After an interstitial ad is shown and closed, no new interstitial gets loaded. The next attempt to show one finds nothing ready unless a caller remembers to request it again. Closing an interstitial should leave the next one loading automatically, the way rewarded video already works.

Right now `RequestInterstitial` builds a fresh interstitial and starts loading it. `HandleOnAdClosedInterstitialAd` only logs "HandleAdClosed event received". Its doc comment says outright that closing does not request a new interstitial, unlike the rewarded video close handler. The result is that after the first interstitial is shown, no ad is ready until some caller calls `RequestInterstitial` again. Any code path that forgets to do so quietly shows nothing. The simplest fix is to match the rewarded video behaviour and call `RequestInterstitial()` from the close handler. I'll update both doc comments so they describe the new flow.

`RequestInterstitial` returns early when `m_isEnableInterstitial` is off, so reloading on close keeps respecting that config. Callers that already re-request after showing would now trigger a second request. I should probably check those call sites and remove the duplicates, since each request creates a fresh interstitial. A test should check that closing an interstitial starts exactly one new load when interstitials are enabled, and none when they are disabled.